When saving the transfer report as a PDF fails, the error message appears, but the transfer wizard still counts that document's archive as successful. Because of this, a later Refresh does not try it again. The failure should mark the archive as failed so it gets retried.

Right now, when ReportHelper.SaveReportAsPdf returns a response with Success false, the method shows reportResponse.FailureInformation through StatusMessageHelper with ApplicationStatus.Error and then simply returns. The existing comment says it plainly: nothing is thrown, so the worker treats the document as a success. The SingleFileCapture step after that is skipped, yet the document is still recorded as archived, and Refresh never comes back to it.

I'll keep the status message and replace the return with a throw of InvalidOperationException that carries the same FailureInformation. That lets the worker's existing failure path count the archive as failed. I'd rather not add a separate result flag, because the worker probably already decides success by whether an exception escapes. That is what the comment implies, but I still need to check that the worker catches this exception and does not crash the wizard. I also need to check whether it shows a second error message on top of the one already displayed. I'll update the comment to match. A test should check that a failed save leaves the document counted as failed, that SingleFileCapture is not called, and that the document is picked up again on the next Refresh.